In the "Find the lost expedition" quest, the expedition's journal sits where the swamp teleport reaches. A player who goes to pick it up is carried off to another world instead of finishing the quest at the base. The journal should be collectable without teleporting, and the quest should reach its final stage.

The quest scene builder places the "Loot Journal" quest object with OnGround(Vector3.zero, -50, -50, 0.3f). That spot is probably inside the swamp teleport's trigger area. Walking to the journal, or standing there after picking it up, fires the teleport and switches world 0 off. I could shrink or move the teleport, but other tests and play paths probably rely on where it is now. Moving the journal is the narrow fix and only touches this quest. I'll place it with OnGround at (-70, -40), keeping the 0.3 height offset so it still rests on the terrain. I still need to check that the new spot has no other pickup or prompt close enough to clash.

The test should resume at stage 9 and take the quest, then pick up "Loot Journal". It should then run a few seconds so a delayed teleport would have time to fire. It should assert that Mng.questStatus is "QuestFinal", that Gui.gameWorlds[0] is still active, and that no errors were logged.